Several endless-run rules misbehave and nothing in the run tests catches them. Coins that appear while a double-coin power-up is already active look like plain coins. Cars start driving from much too far away. When only one word letter is left to collect, it shows up once and then never again. An owned double score should pay two for the very first coin, and a jetpack flight should reach its intended height of about 20 without overshooting. Every enemy in the run should also appear in the enemy manager's active list. These rules should hold and be covered by tests.

The existing run content test already walks through a whole endless run. It records power-ups, enemy types, letters, cars and the pet, so it is the natural place for two cheap extra checks. For every active object that has an Enemy component, I can also ask EnemyManager.Instance.GetActiveEnemies() whether it contains that enemy, and fold the answers into one flag. An enemy that is on screen but missing from the manager's list is exactly the kind of gap nothing reports today. Whether every spawn path registers its enemy still needs a look. In the jetpack test, once the player is in the Fly state at speed 30, I will sample the player's height every 0.02 seconds for 100 steps. I expect the peak to land between 19.9 and 20, which catches both falling short and overshooting.

The remaining rules are separate behaviours, so they belong in a new collection-bound class, RunRulesTests. Each test there starts from the menu, all but the letter test through a small Running helper that optionally takes a save. For the double coin, the cause is in Coin.Reset. It switches the double visual off and re-applies only the magnet state. The double-coin start event has already fired, so a coin pulled from the pool mid-power-up never gets its second coin. The fix is to call ActiveDoubleCoin there when ItemPowerUpManager reports DoubleCoin, mirroring the magnet handling. The test triggers PlayDoubleCoin and spawns CoinLine_Short at x = 2, ten units ahead of the player. After a short wait it asserts that every coin at that x has its "Double" child active.

The car bug is a unit mix-up in Vehicle. It compares Vector3.Distance against StartMoveDisSquare, a squared threshold, so the car starts at the squared distance rather than the real one. Comparing the sqrMagnitude of the offset avoids a square root, which I prefer over taking the root of the field. The test spawns a movable Car 40 units ahead and checks it has not moved after a second. It then waits for the car to start and asserts that the gap to the player is under 10 at that moment. Writing that test shows that SpawnerData, MeshSpawnerData and SpawnerGroupData all dereference a null parent in their no-parent branch. They should use Position as a world position there.

For the letters, WordsManager looks for an uncollected letter other than the previous one. When the only missing letter is the one spawned last time, wordName stays empty and nothing comes. If wordName is empty and the letter at _lastSpawnIndex is still not in CollectNameList, I will reuse it. The _lastSpawnIndex >= 0 guard covers the first spawn. The test starts from a save with SPECIALCOLLECT0 to 2 collected and WordsDistenceRange narrowed to 20–30. It then expects letters at two or more distinct z positions within 40 seconds.

The double-score test uses a save that owns one DoubleScore. It steps 0.02 seconds at a time, up to 1000 steps, until coins become non-zero, and asserts the total is exactly 2. Which code decides the first-coin payout still needs a look. The Condition constructor probably also has to initialise _disRange from the target, so a fixed-target condition has a usable range.

Edge cases: the coin test filters by x == 2 and activeInHierarchy so it ignores other coin lines. The car test's first wait must be short enough that the player has not yet closed to the start distance. The enemy flag starts true, so a run without enemies cannot fail it alone; the existing enemies.Count check covers that case.